The operation dialogs for number selection (选号), ratio allotment (比例配售) and custody application (托管申请) each carry their own copy of the same result-message logic. Two of them also carry their own copy of the positive-quantity check. These copies should behave identically. They already drift easily, so the handling should live in one place and stay the same across every dialog.

In this dialog, `GetResult` casts the response to `IssueSubmitNumResponseVO` and passes its `Result` to a private `ShowResult`. That method shows "网络连接超时" when the result is null. It shows `RetMessage` as an error when `RetCode < 0`. Otherwise it shows the success text, sets `DialogResult` to OK and closes the form. The ratio-allotment and custody dialogs hold the same method word for word, plus an identical `IsIntegerPositive` that rejects text that won't parse as a long or is below 1. I'm moving both into one internal static helper class in the same namespace. A base form class would also work, but it would mean changing each dialog's inheritance, and probably designer files too, just to share two small functions.

A static helper has no form to work on, so `ShowResult` takes the dialog as a parameter and sets `DialogResult` and calls `Close()` on that. Here I pass `this`. Nothing else should change: the null, negative-code and success branches, the message texts and the icons stay as they are. A test should pin down that only success closes the dialog with OK, while a null result or a negative `RetCode` leaves it open.